In ItemData, the method that appends a newly created item definition to the right category array does so in a switch on InventoryType, with one scratch list per case. Those lists are called tempDefs, tempDefs2, tempDefs4, tempDefs5, tempDefs6 and tempDefs7. The numbering skips 3, and none of the names says which category the list belongs to. That makes the branches harder to read and easy to mix up when someone edits one case. Each list should have a descriptive name tied to its category. Behaviour must not change.

Every case of the switch on inType does the same thing. It makes a new List<InventoryItemDef>, copies in the current array for that category (veggieDefs, seedDefs, furnitureDefs, decorationDefs, bunnyDefs or starStoreDefs), adds newDef, and writes ToArray() back to the same field. After the switch, newDef is returned. The only thing that differs between cases is the field, but the local names don't say so. They are numbered, and the sequence has a gap where tempDefs3 would be. That hints a case was removed at some point, but I can't tell why, and it doesn't matter here. What matters is that a reader has to check each AddRange and assignment line to confirm the list matches its field. A copy-paste slip, such as adding to the wrong array, would be easy to miss.

The numbers exist because all the case bodies share one scope in a C# switch, so each local needs its own name. I'll keep one local per case and name each after its category: veggieDefList, seedDefList, furnitureDefList, decorationDefList, bunnyDefList and starStoreDefList. These follow the field names, so the link between list and array is obvious. I could wrap each case body in braces and reuse one name, or pull the append into a helper that takes the array by ref. Both would cut more duplication, but both change the method's shape more than a readability fix needs. For now I'm deliberately limiting this to renaming. The Plant case writes to veggieDefs, so its list is named after the field, not the enum value, so it reads correctly beside the assignment.

Nothing else in the method changes. The cases, the AddRange and Add calls, the ToArray assignments, the break statements and the final return newDef all stay the same. These names are locals, so no other code can refer to them and no other file needs to change. One edge case is an InventoryType value with no case. It still falls through without adding anything, and I'm not changing that. A null category array would still make AddRange throw, as it does now.

Since behaviour doesn't change, a test would only guard against mistakes in the rename. For each handled InventoryType, it should call the method and check that the matching array grows by one, ends with the returned definition, and that the other arrays stay the same length. That would catch a list being written back to the wrong field.